The UI test suites keep re-implementing the same small helpers. ProductionTests has its own way of booting into Main with the production screen up, and it differs from the shared entry only because it can reuse a save directory. Nearly every test file also repeats "tap this object, assert the press landed on it, then wait", and the popup-open check is defined in more than one place. Each copy drifts on its own timing and assertions. I want one shared set of these steps in the test support code, so tests read the same way everywhere and future tweaks are made once.

ProductionTests has a private StartMain(server, dir, fresh). It calls Run.Start, waits up to 5 seconds for the loaded level to be "Main" with a ProdScene object present, then runs 1.5 seconds. That is the same body as Run.Main(server). The only difference is that Run.Main always asks for a new directory and a fresh save, so the restart tests could not use it. Those are ProgressComesBackAfterARestart and the campaign first-purchase test, which boot twice on the same dir.

The clean fix is to widen Run.Main rather than keep a parallel copy. It takes an optional dir that falls back to Boot.NewDir() when null, plus a newSave flag that defaults to true. Existing Run.Main(server) callers keep the same behaviour, and ProductionTests calls Run.Main(server, dir, true/false). I am giving the flag a default instead of adding a separate overload. That keeps the one wait condition in a single place, and it means a later tweak to the 1.5-second settle reaches every suite.

The tap idiom is the larger duplication. Tests assert that Player.Tap(path) returns the name of the object the press landed on, then RunSeconds some wait. I add Run.Tap(path, wait = 0.5f). It derives the expected name from the last path segment, which matches what the call sites assert, such as "bt_waiting" for "WaitingCanvas/bt_waiting" and "BG" for "key/BG". A path with no slash still works, because LastIndexOf returns -1 and the whole string is used. Non-default waits like 1.2f, 1f and 1.5f must be passed through explicitly so timing does not change. ItemTests' OpenPurchase, TapCell, Buy and Close collapse into Run.Tap calls. NavigationTests' Tap keeps its on-screen check and then delegates. PopupOpen moves into Run and replaces the copies in NavigationTests and ItemTests. Some calls, like tapping an enemy key, deliberately step frames instead of waiting, and they stay as raw Player.Tap.

No behaviour under test changes, so the existing suites are the check. They should pass unchanged in what they assert, including the restart tests. Those confirm that a second Run.Main with newSave false really reloads the save in the same dir rather than getting a new one.